A test that checks the generated INI file and its defaults also opens a database connection and asserts which user the connection is logged in as. This ties a configuration test to a live database and to environment settings for the default user. The test should cover only the INI outcome.

The test currently asserts values in the generated INI: the reports path in CaminhoRel, GERARLOGS defaulting to "NAO", and CaminhoMonitor pointing at the test folder. It then goes further. It calls Helper.InstanciaConexao for BancoConexao.velrivel and Aplicacao.VelriVel, runs "select current_user()", and expects the result to start with the LINEAR_SEGURANCA_USUARIO_PADRAO environment variable followed by "@". That final step needs a reachable database and that variable to be set. If either is missing, or the server reports the user differently, the test fails for reasons that have nothing to do with how the INI is written.

I am removing the whole connection block and its comment, and leaving the INI assertions as they are. Keeping the check behind a guard that skips when the variable is unset would still leave this test depending on a database. If the default-user behaviour needs coverage, it probably belongs in a separate integration test, and whether one already exists is worth a look. Nothing else in the file needs to change.